The manual-connect UI test is unreliable. After it clicks the link to switch the connection dialog into manual mode, it picks a port and address and presses connect straight away. Meanwhile the dialog's automatic port scan may still be running and can interfere with the manual attempt. The test should only start the manual connection once the dialog reports "Scanning aborted", and it should do this on both the first, wrong-address attempt and the second, correct one.

Right now the test clicks `manualLL_LinkClicked`, sets `portlistCB` to "/dev/ttyUSB0", sets `addrNUD` and clicks `connectB_Click` one after another. Nothing waits for the auto-scan to stop. The dialog probably aborts the scan asynchronously and shows "Scanning aborted" in `warningL` once it has. Until that happens, the scan may still hold the port or overwrite the combo box and status labels. That would make the manual connect, or the assertion on `manualConnectStatusL`, race against it.

The fix is to wait with `App.Until` on `app.Text(dialog, "warningL") == "Scanning aborted"` before touching any field. The same four-step sequence shows up twice in the test, once with 201 and once with 200, so I'm moving it into a small static helper that takes the app and the address. Then the wait can't be added in one place and forgotten in the other. I keep the helper local to this test class instead of putting it on `App`, because it is specific to this dialog's field names. The helper looks up `app.Dialog` itself. The test still keeps its own `dialog` variable for the assertions and for the visibility wait after reopening.

One edge case needs checking: when the dialog is reopened from `app.Main`, `warningL` must not still say "Scanning aborted" from the first round. If it does, the second wait passes too early. I'll check whether the dialog resets that label when it is shown again. The test should still pin down that a wrong address leaves the dialog visible with a non-empty status, and that the correct address ends with "Connected to 200@9600".